Setting the baud rate, stop bits or parity properties on the serial settings control doesn't reliably update the matching combo boxes. It can even misbehave when a value isn't one of the listed options. Each setter should show the stored value in its combo box, and quietly skip unknown values.

The Baud setter guards on m_dataBits_cb being non-null but then writes to m_baud_cb. If the baud box exists before the data bits box, or the reverse, it either skips the update or dereferences null. It also sets SelectedValue, which probably only means something when a ValueMember is bound, so plain items are never selected. I'll check m_baud_cb itself and set SelectedItem. The stop bits and parity setters look the value up in STOP_BITS or PARITIES before selecting. Stop bits uses SelectedValue, and both fail or throw if the value isn't in that table.

Instead of patching each lookup, I'll route stop bits and parity through a small SelectIfContains helper. It selects the value only if the combo box's items contain it and otherwise leaves the selection alone. That handles out-of-range values too. This assumes the combo items hold the raw values rather than display strings, so I need to confirm how those boxes are populated. Tests should set each property before and after the controls exist, with both a listed value and an unlisted one, and assert the selection and that no exception is thrown.